The comments that describe how each attendee's dialogue lines are indexed in the Character script are inconsistent with each other and with the code. They misplace the One Room reply, say the pre-vote lines run up to pre instead of stopping before it, give Mike's reply slots wrongly, and call the Youtuber's two-line reply at id 4 the bad-choice one. Anyone editing dialogue by following these comments is likely to put lines in the wrong slots. The comments should describe the real layout accurately.

The script keeps each attendee's lines in a words array. Index 0 is the greeting, and pre is 2 by default or 3 for attendees with an extra line. The code itself gives the layout. The pre-vote routine calls GiveStatement with pre-1. The reply routine starts wrds at pre, and for Mike it sets wrds to 7. So the lines before pre are spoken before the options show. The reply slots are then pre for One Room, pre+1 for a bad vote and pre+2 for a good vote. The AssignWords summary already says that with pre = 2 a good vote shows words[4], and that matches this layout.

The comments get it wrong in several places. The one on pre calls it the last pre-vote line. The AssignWords summary says the pre-vote lines run up to pre and lumps One Room in with the bad reply. The comment at the GiveStatement call says lines 1..pre are shown. Mike's comment lists only 8 and 9 and leaves out 7. The Youtuber comment calls id 4 the bad-choice reply, but id 4 is pre+2 with pre = 2, which is the good-choice reply.

I'm only changing comments, because the behaviour is what's intended and the docs have drifted from it. Changing the indexing would move every attendee's dialogue. I still need to look at GiveStatement to confirm that it stops before pre. I'll also check that the dialogue data puts the One Room replies at pre and Mike's at 7. Nothing runs differently, so there's nothing new to test. A quick playthrough of each vote type would confirm that the comments match what's on screen.